When updating pickups or deliveries with no current trip selected, the screen treats the details as combined location totals. This also happens when location barcodes are off or pieces are being scanned, which blocks editing pieces, weight and reference. It should apply only to combined location scans without pieces.

Right now the update routine sets Combined purely from CurrentTrip being null. Combined then forces AllowEdit off, on top of the checks for EditPiecesWeightReference, batch mode and UpdatePiecesToScanned. The trouble is that a null CurrentTrip does not always mean the fields hold joined totals. That meaning only holds when UseLocationBarcodes is on and PickupDeliveryByPieces is off, because that is the mode where several trips scanned at a location are merged. In other modes, a null current trip is probably just an ordinary state, and editing gets switched off wrongly.

I'll tighten Combined to require UseLocationBarcodes, no PickupDeliveryByPieces, and a null CurrentTrip, and reword the comment to match. I'm keeping the flag local rather than adding a new property, since it is used right here. Other uses of Combined further down the method still need a look to confirm they want the same narrower meaning. Tests should pin down two things. With location barcodes on, no pieces mode and no current trip, editing stays off. With pieces mode or location barcodes off and no current trip, editing follows the preferences again.